Several UI test classes each keep their own private copy of the same small helpers. One finds a control on a form by name. One clicks a button after bringing its tab to the front. One raises a grid cell click through reflection. The copies have already drifted. ModelListsTests clicks on the last open CombineInfoForm, while PreliminaryTests takes the form as a parameter. Cell clicks are written inline in some tests and as a local helper in others. I want one shared way for tests to drive forms like a person would, so the suites read alike and a fix to a helper lands everywhere at once.

Today each test class declares its own `Find<T>`, which searches `form.Controls.Find(name, true)` and takes the `.Single()` match. The classes include ModelListsTests, PreliminaryTests, CameraTests, OptionsTests, DatabaseEditorTests, SetMaterialTests, AutoTrimTests and ConnectionsTests. ModelListsTests and PreliminaryTests each add a `Click` that walks up the parent chain, selects every enclosing TabPage, and then calls `PerformClick`. The ModelListsTests version hard-wires `Form()`, the last open CombineInfoForm. Cell clicks get the non-public `OnCellClick` or `OnCellContentClick` through reflection. Some tests do this inline, and CameraTests wraps it in a helper that is also named `Click`, which would clash with the button click once both are in one place.

I'll put these helpers in a public static `Ui` class next to the test host and bring it in with `using static`, so call sites stay short. `Click` takes the form explicitly, using the PreliminaryTests signature. In ModelListsTests that means writing `Click(Form(), ...)`, but the helper then knows nothing about CombineInfoForm. Grid clicks become `ClickCell` with a `content` flag that chooses between `OnCellContentClick` and `OnCellClick`. That covers ModelListsTests, which needs the content click, and PreliminaryTests and CameraTests, which need the plain one, without giving two names for the same idea. Class-specific helpers such as ModelListsTests' `Form()` and `Texts`, and ConnectionsTests' `Cells`, stay where they are.

The shared file uses `BindingFlags` unqualified, so it probably needs `System.Reflection` imported; I still need to check that. The removed local helpers must go completely, or they would shadow the static import. Behaviour should stay the same: the existing assertions already cover each path. These are the export file row, the opened sheet2.dwg, the grid row count after the prelim cell click, and the camera marks and descriptions. If those still pass, the consolidation is correct.